The hardware configuration tree shows some of its node labels in English whatever language the user picks. "High speed counters", "Pulse generators", "Power consumption", "Digital inputs", "Digital outputs", "Analog inputs" and "Analog outputs" are typed straight into the code. Users running the editor in another language see a tree that mixes localized device names with these English labels. These nodes should take their text from the application's localized resources, like the rest of the UI, so that the tree follows the selected culture and translators can supply the wording.

Right now the tree builder creates several fixed child nodes from string literals. Under the CPU node it adds "High speed counters" when `plc.Cpu.HighSpeedCounters.Count > 0` and "Pulse generators" when `PulseTrainOutputs.Count > 0`. At the root it always adds "Power consumption", tied to `plc.Cpu`. In `DeviceNode`, each device gets "Digital inputs", "Digital outputs", "Analog inputs" and "Analog outputs" children, but only when the matching collection is non-empty. Device nodes themselves use `device.Name`, which comes from the catalogue. That means these seven literals are the only fixed tree text in this file that never goes through a resource lookup.

The reason is simple. `HardwareTreeItemViewModel` takes its display text as a plain string, and nothing between this code and the view translates it. So the English text is the final text. Any fix has to supply an already-localized string at the point the node is built.

The Business project already has a resources class with a `ResourceManager` and a `Culture`, and `FirmwareLabel` is exposed there. I'll add one static property per label, named with the `lbl` prefix: `lblDigitalInputs`, `lblDigitalOutputs`, `lblAnalogInputs`, `lblAnalogOutputs`, `lblHighSpeedCounters`, `lblPulseGenerators`, and `lblConsumptionHeader` for the power node. Each one calls `ResourceManager.GetString` with the current culture. Then I replace the literals with these properties and add the `Business.Resources` using. I considered localizing inside the view model or with a converter in the view, but that would mean keying on English text or on the node type. The node types here are not reliable for that: the digital-inputs node uses `ModuleHardwareTreeItemType.CPU`, and the analog-inputs type is a variable. Resolving the text where the node is created keeps the view model unchanged.

Culture timing is the main edge case. The string is resolved once when the tree is rebuilt, so a culture change takes effect on the next reload, not on nodes that already exist. That matches how `device.Name` already behaves. The resource entries must exist in the neutral .resx, or `GetString` returns null and the node shows blank. For "Power consumption" I'm using the key `lblConsumptionHeader`, so its neutral value should read naturally as a tree label; that needs a check. The conditions that decide whether each node appears stay exactly as they are.

Separately, `IsOverloaded` is being removed from `IoBusConsumption` and from the consumption view model that wraps it. It combined four comparisons of total consumption against capacity: 5 V and 24 V for the controller and for the expander. The one test that asserted `consumption.IsOverloaded` after dropping several JM-X2AO modules now checks `consumption.IoBusConsumption.ExpanderPower5VTotalConsumption` equals 225 instead. That test still verifies the expander 24 V error message. Any other callers of `IsOverloaded`, probably in XAML bindings, still need a search.

For tests, I want a tree build under a non-English culture to show the localized labels for all seven nodes. I also want to confirm the nodes still appear only when their collections are non-empty, with the power node always present under root.